After sending a command or request to the wheel, AwaitMessageConfirmation sometimes hangs until its timeout, or returns while the message is still unconfirmed. This happens even though the dongle has already echoed the correlation id. The reply is handled on the transmit thread and can arrive before the sender has finished registering the message, so the confirmation gets lost. Sends and confirmations also touch the same bookkeeping from different threads. Waiting for confirmation must be reliable: it returns once every outstanding message has been answered, and it never misses a reply however early that reply arrives.

Right now SendCommand and SendRequest take a correlation id from _cidProvider and hand the report to DongleController.SendReport. Only after that do they add the id to _unconfirmedCorrelationIds and call Reset on _messagesConfirmedWaitHandle. HandleCorrelationId runs when the echo comes back. It removes the id, and if the set is then empty it calls Set. Because the reply is processed on the transmit thread, the echo can be handled before the sender gets to the Add. In that case Remove finds nothing and returns. The sender then adds an id that will never be confirmed and resets the handle, so AwaitMessageConfirmation blocks until its timeout. A second problem is that the set is touched from the caller's thread and the transmit thread with no synchronization. Add, Remove, Count and Clear can interleave. A Set in HandleCorrelationId can also race with a Reset from a concurrent send, leaving the handle signalled while an id is still pending.

The fix is to register first and send second. Both the Add and the Reset move ahead of SendReport, and the set and the handle are always changed together under a lock. I lock on _unconfirmedCorrelationIds itself, since it is the shared state and already a private field. That lock covers SendCommand, SendRequest, HandleCorrelationId and DisposePendingMessageConfirmations, so the Clear followed by Set is atomic too. I keep SendReport outside the lock on purpose. If the transmit thread delivered the echo synchronously while the sender held the lock, both sides could deadlock, and holding a lock across I/O is a bad idea anyway. An alternative would be to tolerate early echoes by remembering ids that were confirmed before they were registered. That adds state and still leaves the collection unsynchronized, so the simpler ordering fix is better.

There are edge cases to think about. If SendReport throws after the id is registered, that id stays pending until DisposePendingMessageConfirmations is called, and that probably still needs a look. Ids for messages from other senders on the same interface still come from the shared _cidProvider. The dongle's own start-up requests are sent by the transmit thread and can take correlation ids in between, so tests must not assume that consecutive user messages get consecutive ids.

The existing digital input test checks that the next message's id is exactly cid + 1. It should relax that to "greater than cid". It should still verify that AwaitMessageConfirmation returns well before its timeout once the echoes arrive. A useful extra test would have a fake device echo a message immediately, inside SendReport, and assert that the wait completes instead of timing out.